Several methods in the creature actor code still use generic local names such as num, flag and array. These names say nothing about what the value holds. The same name can mean a height, a list index, a straight-line result, a sight range, a poison amount or a damage value. That makes the methods harder to read and review. Rename these locals so each one says what it holds, following the file's existing prefix convention (li for ints, lb for bools, la for arrays). No behaviour, trace text or event text may change.

Across the creature actor, a set of methods keep their working values in locals named num, flag or array. Each of these names stands for something quite different depending on where it sits. Some examples: the second out value of GetOwnSize is a height, and the result of Masterlist.IndexOf is an index. The StraightLine return is only compared against 1, and the theft check's num is a sight range that falls back to 8 when mbHasStats is false. In the poison path, num is a nibble from PoisonNibble where a negative value means no poison. In TakeBlow, num is the incoming damage clamped at 0 with Math.Max. Anyone reading these methods has to trace each num back to its assignment before the surrounding logic makes sense.

The rest of the file already follows a clear naming convention. Parameters carry prefixes like pi, pO and pe, and members use m and mb. Locals are the outlier. So the fix is to rename each generic local to a prefixed, descriptive name: liHeight, liIndex, liLineResult, liOtherIndex, liPoison, liImpactId, liDamage and liSightRange for the ints. The bools become lbSpiked, lbUnlocked, lbRefused and lbSees, and the velocity table becomes laVelocities. I considered inlining some of these, for example the StraightLine call straight into the comparison or the IndexOf result into the return. I rejected that because several values are used more than once (in traces and in calls) and because the existing comments explain the named value. Keeping a variable keeps the comments meaningful. I also leave alone locals that already have useful names, such as rangedDamage, part, result and pHeight, and the loop counter i.

The main risk is semantic drift during renaming, so I have to keep every use consistent. In the death-refusal path, lbRefused is assigned as the negation of fSpecialDeath and then both tested and returned. The negation must stay in place. In TakeBlow, the projection Math.Max(0, mORecord.HitPoints - liDamage) must use the clamped value, not piDamage. In the theft check, the fallback of 8 and the height offset mORecord.ZPos + pHeight stay exactly as they are. The discard out var _ on GetOwnSize stays a discard. The velocity loop keeps its 16-element size, its 16 + i property offset and its fallback of 15.

Name collisions need a check. In the blow handler, GetOwnSize already introduces pHeight, and the new liOtherIndex must not clash with it or with uWAttackOutcome. Likewise liHeight in the record-building method must not already exist in that scope. Each renamed local lives in its own method scope, so reusing a prefix pattern across methods is fine.

Because the change is purely about names, no callers or other files should need updating. None of these are fields or public members. Format strings passed to fTrace and fEvent keep their exact text and placeholder order, so log output is unchanged.

For testing, existing behaviour tests are what matter. The straight-line check should still report clear only on a result of 1. The lock pick should still trace "unlocked" or "failed". Death refusal should return true exactly when the special death declines. TakeBlow should still pass the clamped damage to mOBrain.OnDamaged. Comparing trace and event output from a scripted fight or theft scenario before and after the rename would pin down that nothing observable moved.